Several relay tests read the forwarded message off the socket without checking what arrived, so a wrong or corrupted relay still passes. The tests also leave TcpClient instances open after they finish. The tests should verify relayed messages byte for byte and close every client they open.

The test base class has a wait overload taking a Message. It waits for a callback and then compares port, error flag, last-message flag, length and each data byte against the myMessage field that the callback filled in. The comparison is tied to that field. A test that reads a message straight from a TcpClient stream, as the relay tests do with readFromStream, has nothing it can compare against, so those reads are unchecked today. I'll pull the comparison out into a protected static equal(expected, received) that treats a null received message as unequal. The wait overload then becomes wait(...) && equal(aMessage, myMessage), and its behaviour stays the same.

In the relay tests I'll combine the readFromStream result with equal. For the port-15 link, the GetOpenPorts frame comes first. After that I check port 15 and compare the unwrapped MessageMessage payload. Separately, the accepter and connection tests create TcpClients and never close them. I'll keep references to these clients and close them, and close myTcpClient only when it is non-null.